The `EndUpdateEtatEnregistrement` method in `SceneNG.Business` wraps its body in a try/catch whose catch only rethrows. The wrapper does nothing and hides the real logic under extra nesting. Remove this noise so the method reads plainly, with exactly the same behaviour for callers.

Today `EndUpdateEtatEnregistrement` checks whether `dbContext` is null and, if so, looks one up with `GetAsyncContext(asyncResult)`. If a context is then available, it calls `dbContext.EndUpdateEtatEnregistrement(asyncResult)`. All of this sits inside a try block whose bare catch does only `throw;`. A bare `throw` rethrows the original exception with its stack trace intact, so the handler adds no logging, no translation and no cleanup. Dropping it changes nothing observable. The same exceptions reach callers from the same places, and a null context still silently does nothing.

I keep the two null checks in the same order and only lift them out one level. Other methods in this class may use the same empty try/catch pattern and would probably deserve the same cleanup. That needs a look separately, since I am only touching this method. No new test is needed. Existing coverage should still show that an exception from the context's end call propagates unchanged and that a null context with no async context is a no-op.